The saved last-enter time is written and read back in whatever culture the device happens to use. If the device's language or region settings change between sessions, the stored value can fail to parse or be misread, which breaks timing that depends on it. It should round-trip regardless of locale.

Right now the LastEnterTime setter stores value.ToString() in EncryptedPlayerPrefs, and the getter calls DateTime.Parse on that string. Both use the current culture. The getter seeds a missing or empty value with DateTime.Now, so the first read returns the current time. The trouble is that the culture at write time and the culture at read time need not match. A player who switches their system locale between sessions can end up with day and month swapped, or with a FormatException when the getter runs. I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse call so the format no longer depends on the device. I'm choosing that over a round-trip "o" format because it changes fewer assumptions and keeps the stored text similar in shape.

There is an edge case for values already saved under a non-invariant culture. Those may now fail to parse, so I should probably check whether the other date properties in this class need the same treatment and whether existing saves need a fallback. The comment also has to say invariant. A test should set a non-invariant culture such as de-DE or en-GB, write a date, switch to a different culture, and assert the value read back equals the original.